The UDP CAN simulation always sends every frame to the global broadcast address, and there is no way to change that. Because of this, it cannot be confined to one network, such as loopback. That means the tests cannot run two simulations on one machine without the frames reaching the real LAN. I want the send destination to be configurable, with the current global broadcast behaviour kept as the default.

Right now `send` builds a 4-byte big-endian ID plus the payload. It sends this to a new `IPEndPoint(IPAddress.Broadcast, port)`, so the destination is fixed at 255.255.255.255. The receive side binds `IPAddress.Any` on the same port with ReuseAddress. Also, the socket never turns on `EnableBroadcast`, and broadcast sends probably depend on that being set. I'll add a settable `broadcastAddress` property and give it the default `IPAddress.Broadcast` in the constructor, so existing callers still behave the same. `send` will then use that property. I'll set `EnableBroadcast = true` on the `UdpClient` so sends to the global address or to a subnet broadcast such as 127.255.255.255 are allowed. A constructor parameter would also work, but a property keeps the current signature intact and lets tests set it after construction. I'll also update the class summary to say where frames go.

The tests should start two simulations on a shared port, each pointing at 127.255.255.255. They should check that one send reaches both instances, including the sender itself through loopback. They should also pin down the empty-payload drop and the receiver add/remove handling. Each test needs its own port so the tests do not pick up each other's frames.